Before it runs, the polygon write-back operation reads two flags from its feature source. Today it fills them with "has a selection" and "has features", but they are meant to say whether the source geometry carries Z values and M values. Those wrong flags can shape how repaired polygons are written back to their rows. The field list used during write-back should come from the feature class definition. The file also has to build again against the helper classes it calls, several of which have changed their member names or signatures elsewhere in the project.

Right now, `ExecuteAsync` first runs `ReadSourceFlags` through `SingletonHolder3035` and then calls the base implementation. `ReadSourceFlags` gets the `FeatureSource` and stores two values on `this`, through `InstanceHolder1934` and `InstanceHolder1944`. Those values come from `SelfHolder0763.HasSelection` and `SelfHolder0753.HasFeatures`. The rest of the class is the write-back path. It gathers polygons from the cursor, adjusts and simplifies the ones that `GeometryCheck.RequiresAdjustment` flags, looks each row up by object id, and writes the shape back. It also computes a combined extent over the selected features. Going by how the flags are used, they describe the geometry's Z and M awareness, not whether a selection exists or whether any rows exist. So I need to read them with `HasZ` and `HasM`. If I leave it as it is, a source that has a selection but no Z values would be treated as Z-aware. That could produce shapes whose dimensionality doesn't match the feature class.

In the write-back loop I take the field list from `featureClass.GetDefinition().GetFields()` instead of `rowBuffer.GetFields()`. The shape field index already comes from the definition a few lines earlier, so both now come from one place. The row buffer is still created, but the fields no longer depend on it. I should check whether the buffer is still needed at all, or whether it only exists to be disposed.

The other edits keep the file compiling against helpers that changed in other files. `QueryFilterHelper` now takes the where clause through `AddWhereClause` instead of `SetWhereClause`. I need to confirm that on a fresh `QueryFilter` it behaves like setting the clause, and doesn't combine it with a default. `SingletonHolder12212` exposes `IsEmptyGeometry` in place of `IsEmpty`. Several accessors now have names whose meaning is unclear. `InstanceHolder06412.dtbe` replaces `GetCount`. The extent accessors `dtru`, `dtrw`, `dtrq` and `dtrs` replace `GetXMin`, `GetYMin`, `GetXMax` and `GetYMax`. `InstanceHolder26211.dtqk` replaces `GetEngine`, and `SingletonHolder3035.codd` replaces `Run`. I'll keep each one in the same position and with the same arguments, so the min/max comparisons and the early return on an empty or null selection behave as before. Before relying on the names, I must check that each one really maps to the member it replaces. Swapping an X accessor for a Y accessor would compile fine and quietly corrupt the extent.

`GeometryExtensions.GetShape<Polygon>` goes away in favour of a direct `(Polygon)f.GetShape()` cast. That cast throws if the shape isn't a polygon, where the generic helper may have returned null. The null-or-empty check that follows only catches a null or empty result. For a polygon feature class this should be fine, but it's worth noting.

Other files probably have to change with this one. The helper classes need the renamed members. `HasZ` and `HasM` must exist on `SelfHolder0763` and `SelfHolder0753`. Any other callers of the removed names, like `SetWhereClause` or `GetShape<T>`, need the same update.

A test should cover four things. Run the operation on a source with Z but no M, and on one with M but no Z, and check that the two flags match, whatever the selection state. Check the combined extent of several selected features against known coordinates, to catch any mixed-up accessor. Make sure an empty selection still returns null. Finally, make sure a polygon needing adjustment is written back simplified to the row with the matching object id.